Verifying block-level single-file storage fails with a null reference when it is called without a cold storage validator. Verification should still run in that case, treating the file as not really cold storage, so checks can proceed without a validator.

Today VerifyBlockLevelSingleFileStorage reads the cold-storage flag from info.m_flags and then calls coldVal.IsColdStorageFile on the item's full path unconditionally. If a caller passes null for coldVal, which is probably possible wherever a validator is not configured, that call throws before any comparison happens. The answer is then passed through Settings.ValidateColdStorageitem, and that settings-adjusted value is what gets compared against the flag.

I want the null case to mean "not really cold storage" and then flow through the same settings adjustment, so the existing mismatch logic stays the single place where the decision is made. Returning early or skipping verification would hide flag mismatches, and throwing a clearer error would still block callers without a validator. Guarding with a short-circuiting null check before the call does what I want. A test should cover a null validator with the flag set and with it clear, expecting the same outcome as a validator that answers false, and it should confirm that a non-null validator still gets asked.